When a bus has two cubes named ParkCube inside a stop's park area and only one of them leaves, the stop seems to forget the bus and the parking hold does not complete. Leaving with one cube while the other remains should keep the hold, so parking still reaches "P" and raises no exceptions.

The stop's Center park area probably tracks occupancy from OnTriggerEnter and OnTriggerExit, keyed on colliders named ParkCube. If it keeps a single flag or a single reference, an exit from any ParkCube clears it, even while another ParkCube of the same bus is still inside. A bus with a second, rear cube under the same Bus parent would then drop the hold as soon as that rear cube slips out. My fix is to count or set-track the ParkCube colliders currently inside and release only when none are left. I prefer that to matching on the parent Bus, because an exit would still look the same to a parent check. An exit from a collider that never entered should not push the count below zero. A duplicate enter should not inflate it.

The test should create a second ParkCube under Bus and enter both cubes. It then exits only the extra one and runs 121 frames. It pins that n reaches "P" and that Host.Exceptions stays empty.